StopTraining doesn't really stop anything: Continue stays true afterwards. It also throws when the population is empty. That happens when StopTraining is called before any generation has been scored, or after a hard reset inside OptimumReached. In that case the zeroed variables should stay in place. The OptimumReached handler also can't see the fitness that triggered it.

Right now StopTraining only assigns genome = Population.Last().genome. It never clears _continue, so training carries on, and Continue still reads true afterwards. Population.Last() throws on an empty population. That is exactly the state after a hard reset: the event code empties the population and zeroes the targets after the handler returns, and then assigning Continue = _continue (false) goes through StopTraining. Calling StopTraining on a fresh instance hits the same problem. So I set _continue = false first, then write the genome back only when Population.Count > 0. Leaving the genome untouched when the population is empty means the zeroed variables survive a hard-reset stop. The alternative would be to special-case the reset path in the event code, but guarding at the single entry point covers every caller. The other StopTraining copy needs the same fix, and probably its comment too.

I also set e.Fitness = Fitness on the event args before raising OptimumReached, so handlers can see the value that triggered it. I'll update the comment near Continue = _continue.

Tests should pin down several things. StopTraining on an untrained instance must not throw. After StopTraining, Continue is false, the best variables stay put, and OptimumReached has not fired for that run. A hard reset without resuming should leave Continue false and the targets at zero.